Several things go wrong in the main conversion window. Dropping a second folder brings back files deleted from the first, or reports them as repeats. Deleting a finished row during a batch kills the file being converted, and the rows after it are skipped or done out of order. Merging three or more videos side by side only uses two of them. Output paths are stored with a stray quote. After a failed progress run the bar stays up. Downloaded avatars and compressed images keep streams and files open. Deleting, merging and re-adding should all work as expected.

Start with the folder drop. GetFolder walks the folder through getPath and checks each file against path_list, but nothing empties that list between drops. The list is static, so every drop carries over paths from earlier ones. That is why a deleted row can come back, or a new file gets flagged as a repeat. Clearing path_list at the start of GetFolder makes each drop judge only its own files. The duplicate check against rows already in the list goes through lstviews, which the delete handler already keeps current.

Next is deleting during a run. The handler takes the row at index, removes its path from lstviews, calls RemoveFile, and then kills this.process whenever one exists. That is wrong when the deleted row is an already-finished one. I will hold the ListViewItem before removing it and kill the process only when that item is temp_lv, the row being converted now. In the conversion loop, the counter i is an index into the list. If a row above the current one disappears, every later row shifts up and the loop skips one. After ConvertObj returns, I will set i from item.Index. If the item itself was removed its Index is negative, so I fall back to i - 1 and the loop's increment lands on whatever moved into that slot. A test should drop three files, delete the first once the second is converting, and check that the second's output is complete and the third is still converted.

The quoting in the video conversion is broken. tempoutput opens a quote but never closes it. The codec-copy branch adds the closing quote by hand, and FileFullConvertPath ends up holding a path with a leading quote. Later code that opens or checks that path probably fails. I will quote tempoutput fully, store the bare outPath in the tag, and drop the hand-added quote. The other branches that build start from tempoutput still need a look, because any that append their own closing quote would now double it.

The side-by-side merge passes hstack with no count. ffmpeg's hstack defaults to two inputs, so a third file is ignored. Giving it inputs= set to merge_list.Count fixes both the normal and the shortened command. A merge test should move to three files.

Two progress-bar routines swallow exceptions silently. When that happens, _isProgressBarThreadActive stays true and the bar is left on top of ucLANRONOR or ucHuifu360. In the catch blocks I will reset the flag, hide the bar and show the control again, the way a normal finish presumably does.

Then there are the leaks. The avatar download in four login paths chains WebRequest, GetResponse, Image.FromStream and GetThumbnailImage and never disposes the response or the full-size image. Wrapping the response and the image in using blocks is enough, because the thumbnail is its own bitmap and stays valid. The compression routine saves img but leaves img and sourceImg open, which probably keeps the source file locked. Disposing both after a successful Save handles the normal path. The catch path still needs a look, because it skips the disposal.